The string substitution helper hangs forever when the replacement value contains the pattern, for example replacing "a" with "aa". It should replace each occurrence in the source once and return, leaving the pattern inside inserted values untouched, so callers never freeze.

Right now `substitute` finds `patt`, splices `value_Renamed` in, and then calls `v.IndexOf(patt)` again from the start of the new string. If the value contains the pattern, every pass finds a match inside text it just inserted, so the loop never ends. The comment in the else branch already says this. The fix is to resume the search just past the insertion, at `i + value_Renamed.Length`. In every branch the value starts at `i` (a match at the start puts it at 0), so that offset lands right after the inserted text. I could rewrite this with a builder or the framework's `Replace`, but changing only the loop step keeps the branch logic as it is. I'll update the comment to match.

Edge cases: when the pattern is the whole string, the result is just the value, so the resume offset equals the string's length. `IndexOf` accepts that and returns -1. An empty `patt` still needs a look, because searching for an empty string always matches and could still loop. Tests should check that "a"→"aa" returns, that repeated and adjacent matches each get replaced once, and that matches at the start, end, and the whole string all work.